The surface-layer combo on the toolbar does not build: it still refers to old, cryptic member names on the shared options form (pAMxDoc, pApp, pan) that no longer match it. It should set the document and application on that form and report the layer combo box's window handle correctly, so the combo gets wired up and shows in ArcMap.

Right now OnCreate puts the hook into ETHelperFunctions.m_App, then assigns the document to WindowInterop.Options.pAMxDoc, runs ETS_InitializeDocument and ETS_AddEventHandlers, and finally puts the hook into WindowInterop.Options.pApp. The hWnd property first reads Options.Handle and then replaces it with Options.pan.Handle. The options form now exposes MapDocument, Application and LayerComboBox, so the three old references no longer resolve. ETS_InitializeDocument already uses Options.MapDocument, and the form's TextChanged handler sets ProfileName from LayerComboBox.Text. I'm switching to those names rather than adding aliases on the form, because a second set of names for the same members would drift.

The order stays as it is. m_App is set before the handlers are attached, since ET_RenameLayer reads it. The handle returned for the combo's window is still the inner combo box's handle, not the form's. A check should confirm that the combo embeds and fills from the focus map. It should also confirm that picking a surface updates ProfileName.